The connect request XML breaks when a device tag contains characters such as an ampersand, double quote or angle bracket. The tag goes into the fdt:tag attribute as-is, so the request is malformed. Any valid tag text should produce well-formed XML that round-trips the tag value.

The builder fills the ConnectRequest's fdt:tag attribute from Tag with plain AppendFormat, with no escaping. A tag like A&B or one holding a double quote ends the attribute early or makes a bad entity, so whatever parses the FDT document fails or reads the wrong tag. I'll pass Tag through System.Security.SecurityElement.Escape first. It turns <, >, &, " and ' into entities, which covers what an attribute value needs. It is a one-line fix that leaves the rest of the hand-built string and its format alone. Rewriting the whole method around XmlWriter would also work, but it is a bigger change than the bug calls for.

A null Tag passes through Escape as null, so the attribute probably stays empty as before. ShortAddress is numeric and needs no escaping. SchemaFile goes into the namespace attribute unescaped. It is probably a fixed schema name, but that still needs a look. A test should build a request with a tag containing & and ", parse the result as XML, and check that the fdt:tag attribute reads back exactly as the original tag.